Reading pixel data from a TIFF whose image is stored in more than one strip gives wrong or truncated bytes. Only a single region comes back, sized from one offset and count, so multi-strip files, which are very common, decode as garbage or incomplete images. GetImageData should return the full image data of every strip, in order.

Right now GetImageData reads FileDirectory.StripOffsets and StripByteCounts as single uint values, seeks once and reads that many bytes, clamped to what remains in the stream and to int.MaxValue. That only holds when there is exactly one strip. When StripOffsets has several entries, the scalar accessor probably yields ValueOrOffset, which is then a pointer to the offset table rather than to pixel data, so we read the wrong region. Separately, the directory entry parsing is being fixed so that arrays of at most 4 bytes, such as two SHORTs, stay inline and their Data holds the values. That means I can rely on the entry's Data for every count.

So I'll take the StripOffsets and StripByteCounts entries directly and loop over offsets.Count. Each element is decoded as a UInt16 or UInt32 depending on whether the entry's type is SHORT, since the format allows either, and the strips are read and concatenated in order. I keep the per-strip clamp against the stream length so a bad offset or count doesn't throw. Tests should cover a single-strip file, a multi-strip file with LONG offsets, one with SHORT offsets and counts, and a truncated last strip.